When a resize drag on the window grip loses pointer capture before the button is released, for example because the window closes or focus moves, the drag is never ended. Edge-pan then stays paused, so the camera stops panning at screen edges. A lost capture should end the drag just as a release does.

Today the grip's box registers callbacks for pointer down, move and up. OnPointerUp clears s_pointerId, ends the drag, saves the size, applies it to s_window and notifies the handlers. Nothing else ends a drag. If capture is taken away before the release, no PointerUpEvent arrives, IsDragging stays true and edge-pan stays paused. I will register a PointerCaptureOutEvent handler on the same box that does the same cleanup as the release, but without StopPropagation. It does nothing unless a drag is active and the event's pointerId matches s_pointerId, so a capture-out for another pointer is ignored. I am saving the size at that point rather than discarding it, because the user has already seen the window grow.

In the existing J17 test, I will start a drag at (300, 250). Then another VisualElement captures pointer 1 and releases it, which moves capture away from the grip. After one more frame, the test asserts that IsDragging is false and that PanUpdates has gone up by exactly one, which shows that edge-pan is running again.